The on-screen keyboard form does not lay out cleanly. With the current key widths, some keys wrap onto unexpected lines inside the key panel, and the bottom row (Mayús, space, backspace and Limpiar) ends up clipped or hidden below the panel's edge. Forms that derive from the keyboard and have no Mayús or space key show the same problem with backspace and Limpiar. Touch-screen operators need every key fully visible and tappable, and the Aceptar and Cancelar buttons below the panel must not overlap it. The fix should change only the layout, not key behaviour.

The key panel is filled as a flow layout. The code adds one button per character of each string in `renglones`, each 48 wide, and calls `SetFlowBreak` after the last key of each row. On `FrmTeclado` itself it then adds a 100-wide Mayús key and a 206-wide space bar. Every form, derived ones included, then gets 100-wide "←" and "Limpiar" keys. The panel is 524 by 236 at (8, 48). Aceptar and Cancelar sit at y = 290 and the client area is 540 by 338.

The flow panel wraps a control as soon as the next one does not fit in the width left. If a row of character keys plus their margins comes to more than 524, the last key drops to a new line, and every row after it shifts down. The final row is the one that goes past 236 and gets cut off. I cannot yet tell whether the longest string in `renglones` or the special-key row is the one that overflows, because `Tecla` applies margins I should confirm. Narrowing the character keys from 48 to 44 and the space bar from 206 to 200 gives back width on every row. Derived forms have no Mayús or space key, so they probably place "←" and "Limpiar" right after their own keys. For them I use 72 as the width of those two keys and keep 100 only for `FrmTeclado`, checking with the same `this.GetType() == typeof(FrmTeclado)` test the method already uses.

Narrower keys alone may not be enough. The bottom row still needs vertical room, so I make the panel 38 taller (274). I move both Aceptar and Cancelar down by the same 38, to y = 328, and grow `ClientSize` to 540 by 376 to match. The gap between the panel and the buttons, and between the buttons and the form's bottom edge, stays as it is now. The X positions, sizes, the text box and the accept/cancel wiring are all left alone.

I could have widened the panel and the form instead of shrinking the keys. But the form is probably sized for a particular touch screen, and keys at 44 are still easy to tap, so I keep the width at 540. Making the panel auto-size or scroll would hide the problem rather than fix it, and on a touch keyboard a scrollbar is not acceptable.

I should check each derived form's `renglones` and its own designer sizes, since the taller panel in the base layout changes where its controls sit. A layout test should build `FrmTeclado` and at least one derived form, force layout, and check three things. Every button in `pnlTeclas` lies fully inside the panel's client rectangle. The number of distinct rows equals the number of `renglones` plus one for the special keys. Aceptar and Cancelar start below the panel's bottom edge and inside the client area.